Cloning a part that has affixes gives a copy whose base value and score differ from the original. Any copy of an affixed part, such as a hull of quality 4 with four affixes, should report the same base value and score as the part it was cloned from.

In DataPart.Clone the copy gets its ilvl and potential, then CalcMemoryData runs, and only after that are the affixIds copied over. The comment on the test hull says its affixes add to its base value, so the computed values probably depend on affixIds. At the time of the calculation the clone's affix list is whatever a fresh part holds, not the original's. So the derived baseValue and score leave out the affix contributions, and any code that values or ranks cloned parts sees the wrong numbers.

The fix is to copy affixIds first and call CalcMemoryData after it, still before TP_Set. I prefer this over copying baseValue and score directly, because recomputing keeps every other derived field consistent too. For the test I grant a quality 4 Human_Hull1 at item level 200 and check that it has four affixes, so the case actually covers affixes. Then I check that the clone's baseValue and score equal the original's.